The presentation-changed event arguments do not build cleanly because the project type name collides with the enclosing namespace. They also cannot express "no project", which happens when the first project opens or the current one closes. Handlers need both cases reported correctly.

PresentationChangedEventArgs lives in the namespace CallaVia.Studio.ViewModels.Project and refers to its payload by the bare name Project. Inside that namespace the simple name Project probably binds to the namespace itself rather than the domain class. That makes the constructor parameters and the OldPresentation and NewPresentation properties ambiguous or outright errors. I will qualify the type as Domain.Project.Project instead of renaming the namespace. Renaming would ripple through every view model file, while qualifying fixes only the place that is wrong. I still need to confirm that Domain.Project.Project resolves to the intended class from here.

Both properties are currently non-nullable. But a swap from nothing to a project, or from a project to nothing, is a real transition. Callers probably pass null today or invent a placeholder. So I will mark the parameters and properties nullable. Every handler then has to guard before detaching from OldPresentation or attaching to NewPresentation, and the raisers and subscribers still need a look for that. A test should raise the event with a null old value and with a null new value, and check that handlers neither throw nor attach to the wrong instance.